After a print preview has been opened, the suggested values on a load cycle, such as the suggested allowable strain, must still follow later edits to the material, for example a changed heat deflection temperature (HDT-A). If they went stale, users would get recommendations based on old material data. This behaviour should be pinned down by a regression test.

The print preview in MainViewTank.PrintPreview is built from a clone of the project instance, which it gets through interactor.GetProjectInstance().Clone(), and is passed to a PrintPreviewViewModel. The risk is that cloning or building the preview probably shares or rewires material state. The live cycle would then compute ZulDehnungProzent_Vorschlag from a material object that no longer belongs to the project being edited. I can't be sure from this spot that the current Clone and preview code avoid that, so the cheapest guard is a test that copies the real sequence rather than a unit check of Clone alone.

The test sets up a project through ProjectViewModel with elongation at break, a deformation type and HDT-A = 80, adds a cycle at 2600 and records the suggestion. It then builds the preview from a clone the same way the main view does, raises HDT-A to 120 and calls CalculateAndNotify_Vorschlagswerte. The test checks that the first suggestion is not null, so the comparison means something. It then checks that the new suggestion differs from it. A value that stays the same after the material edit would show the link has been lost.